The helper methods in this Module class have short, meaningless names such as gn, go, gy, hd and il, and several nested ATL types are just as opaque. The doc comments already explain what each helper does, but the reader has to match those explanations to cryptic names across the class. I want the helpers and types to carry descriptive names, with the comments updated to use them and needless temporaries and casts tidied away. Behaviour must not change: the same offsets, allocations, error codes and platform choice. Readers should be able to follow the string, buffer and conversion code at a glance.

Right now the class is a set of thin wrappers around CRT and Win32 calls, with names that say nothing. gn calls malloc and go calls free. gy turns GetLastError into an HRESULT and passes it to gx. hd picks between two function pointers using a cached GetVersion check held in bb and bc. il and gz move between a CStringData header and its character pointer by an offset of 16. hy, ie and hz manage a conversion buffer whose pointer at offset 0 starts at the inline storage at p+4 and is replaced with a malloc block only above 128 bytes. The comments describe all of this well, but they refer to the other helpers by the same cryptic names, so every explanation needs a lookup.

I want to rename by role, not restructure. gn becomes AllocateBytes and go becomes FreeBytes. gx becomes ThrowHResult and gy becomes ThrowLastWin32Error. hd becomes SetPlatformThunk, and bb and bc become IsWin9x and IsWin9xGuard. gz becomes GetStringDataChars and il becomes GetStringData. The conversion helpers become InitWideToMultiByte, ConvertWideToMultiByte and DestroyWideToMultiByte. The nested types get names matching the ATL classes the comments describe: o becomes CTempBuffer, n becomes CW2AEX, q becomes CStringT, r becomes CSimpleStringT, and h becomes CAtlSafeAllocBufferManager. I leave gr alone because its purpose is unclear from its body, which only returns 3. Merging helpers or replacing the pointer arithmetic with struct fields might look tidier, but it would risk the layout assumptions the comments warn about, such as the paired 16-byte offsets and 4-byte pointers.

While renaming, I also simplify without changing semantics. Single-use locals in AllocateBytes, InterlockedExchangePointer, AllocateTempBuffer, DestroySimpleString, _tcsncpy and _tcsrchr are dropped in favour of using the call result directly. The `(ulong)4`-style casts on the offsets become plain literals. A ulong plus an int literal is still ulong arithmetic, so the checked nint conversion sees the same value. `(uint)3` becomes `3u`. The `(sbyte*)0L` and `(int*)0L` arguments to WideCharToMultiByte become null, and redundant casts on arguments that already have the right type go away.

The renames reach past this file. ThrowHResult, GetConversionCodePage, ReleaseStringData, CloneStringData, AllocateTempBufferBytes, the IsWin9x fields and the nested ATL types are probably declared or used elsewhere, so every declaration and call site has to be renamed together or the build breaks. The extern declarations jh, jj and jl, which become InitRect, IsKindOf and InitExceptionLink, need a closer look. They are marked MethodImplOptions.Unmanaged, and I have to confirm that their binding does not depend on the member name before relying on the rename.

Edge cases to keep intact: ThrowLastWin32Error must still map only a positive error into facility 7 with the severity bit set, and pass zero or negative values through unchanged. DestroyTempBuffer and DestroyWideToMultiByte must still skip freeing when the stored pointer equals p+4. AllocateTempBufferHeap must still throw the out-of-memory HRESULT before writing to p. ConvertWideToMultiByte must still leave a null pointer for a null source.

Tests should pin down behaviour rather than names. Error 5 should come out as 0x80070005. A short string should convert into the inline buffer and leave nothing to free, while a long one should get a heap block that is released. The character pointer should sit 16 bytes past the header, and GetStringData should invert it exactly. IsStringDataLocked should report true for a negative count at offset 12. SetPlatformThunk should query GetVersion only once.